In the friend requests list, every row's accept and reject buttons become clickable as soon as any friend-request notification is active. They should be enabled only for a player whose own request is pending, so a user can't act on the wrong row.

When a row binds its FriendData, it searches GameData.Instance.ActivePlayerNotifications for any entry whose NotificationType is FriendRequest. If one exists, it sets both rejectButton and button to interactable. The existing comment says this plainly: the check is global, not per row. So one pending request for Elena unlocks the buttons on Carla's row too. The fix is to add a second condition to the same Find predicate: the notification's Friend.playerId must equal dataItem.playerId. I'm keeping the existing Find and the interactable branches rather than restructuring. The comment gets reworded to describe the per-row rule.

Edge case: the predicate now dereferences x.Friend. I should confirm that FriendRequest notifications always carry a Friend, or a null there would throw. The screen test should pin this down. After opening the requests tab, Carla's accept button should be non-interactable, which matches the test then clicking it and seeing no processing start.